The device pages under Views.Pages.Object.Device carry many casts that do nothing. In the edge-blend save path, `_projectorObject` and each `pjLayout` are cast to `BaseObject` only to read `ObjId`. Related FMP files do the same with `(AnchorPoint)` on results of `Single()`, `(double)` on literals divided by a double scale, and `(ScrollViewer)` on a ScrollViewer. The clutter makes the code harder to read and hides the real types. I want these redundant casts gone across the affected pages, with no change in behaviour: same IDs, same numeric results, same saved edge-blend images.

In the method that builds and saves the edge-blend image, the code reads `ObjId` through an explicit `(BaseObject)` cast in four places. It does so on `_projectorObject` when looking up `GetContentAreasByFmpOutputId` and when comparing with `DevicseID[0]`. It does so on each `pjLayout` when calling `AddContentEdgeBlendInfo` and `SaveEdgeBlendIMG`. The casts only make sense if `ObjId` lives on `BaseObject` and those types already expose it. That holds if the projector's field type and the layout element type derive from `BaseObject`. If one of them is an interface that re-declares `ObjId`, or hides it with `new`, the cast would pick a different member. So before dropping the casts I still need to confirm where `ObjId` is declared on those types.

The neighbouring FMP files have the same pattern. `_anchorPointList.Where(...).Single()` already yields an `AnchorPoint`, so `(AnchorPoint)` adds nothing. In the scale code, `(double)1 / scale` and `1 / scale` agree only if `scale` is a double. If it were an int, removing the cast would switch to integer division and quietly truncate border thickness, thumb size and dash length to whole numbers. I need to check `scale`'s declared type before touching those lines. Likewise, `GetObject(id) as BaseObject` can lose its `as` only if `GetObject` already returns `BaseObject`. Otherwise the later `Is3DObject` access would not compile, or the null check would mean something else.

I am choosing plain removal over other options, such as adding helper accessors or changing field types. The goal is readability with zero semantic change, and the compiler already knows the types. Anything broader would mix a refactor into what should be a no-op.

For verification, the build must succeed, and the edge-blend output must stay the same. A test should run the save path with a projector whose ID matches the first entry in some layout's `DevicseID`, and check that the same layout IDs reach the util. It should check that the saved image file is identical and that the method returns true. A second case, where no layout matches, should return false. For the scale code, a test at a non-integer scale should check that the thicknesses are fractional values, not truncated ones.